Several test kits each keep their own helpers for loading a placeholder prefab and giving it named child objects, and these copies behave differently. The monster tests depend on the match kit's copies. All test suites should share one set of these helpers so their behaviour stays consistent.

MatchWithSpawnPoints in MonsterTests currently calls MatchKit.Prefab to load "prefab/monsterSkill" and MatchKit.Child to add the "skillplane" child and the numbered spawn points 1 to count under "monsters". MatchKit.Child walks a slash-separated path and only creates a step when Find returns nothing. PfKit.Child always creates a fresh child and can attach component types. Both are mostly the same idea written twice, and MatchKit.Wire and PfKit.Prefab<T> also overlap. I am moving all of them into one shared helper, Parts, and pointing every caller at it, rather than having other kits reach into MatchKit.

This file only needs its three calls switched to Parts.Load and Parts.Child. MatchKit, RoyaleKit and PfKit change in the same move. The risky part is the find-or-create behaviour. The prefab here is shared across tests, so the shared Child probably has to keep finding existing children instead of duplicating them, and I still need to check that. The monster tests should still show that the skill plane carries a MeshRenderer and that exactly count spawn points exist under the "Monster"-tagged object.